The character status panel does not react to two kinds of synced changes. When a charm is placed on a slot, or replaced on it, the slot and any open tooltip keep showing the old state. When the player's temporary inventory of discarded items changes, the draggable icons for those items are not redrawn. The panel should refresh the affected charm slot when a charm arrives. It should also redraw every discarded item as a draggable icon in the same spot the player last left it.

The panel already has HandleCharmLevelChanged, which takes a charm and its displayed level and refreshes that slot. A level change is effectively the same event as a charm arriving, so for the charms dictionary callback I can route OP_ADD and OP_SET to it, passing charm.DisplayedLevel. I only do this when the charm is non-null. Removals, and any other operation, are left alone because there is no charm to show. Writing a separate refresh path would copy what the level handler already does and could drift from it, including how it updates an open tooltip.

For the temporaryInventory SyncList, the simplest correct approach is a full rebuild on every operation rather than handling each op case. Before destroying each live icon in discardedTempItemIcons, I store its localPosition in tempPositions, keyed by InstanceID. I then clear the list and instantiate draggableItemIconPrefab under draggableItemZone for each entry in playerAvatar.Inventory.temporaryInventory. Each icon gets Initialize, and if tempPositions holds the item's instanceID I restore its stored position. This keeps the player's arrangement across syncs, and icons that are already destroyed are skipped. Positions of items that leave the list stay in tempPositions. That is probably harmless, but it is worth a look. I still need to confirm that both handlers are subscribed and unsubscribed wherever the panel binds to the player. I also want to check whether rebuilding while an icon is held in UI_NewItemPicker.CurrentDraggable leaves the picker holding a destroyed icon. Tests should cover three things: an added or set charm refreshes its slot, a null or removed charm does nothing, and icons keep their positions across a list change.